The host scene builder makes no challenge mode: the challenge-select and challenge layers stay empty, and the stage data is missing. Players need to pick an area and stage and play it. Each time they enter the mode, those screens should start fresh, not carry over the last visit's state.

Right now the builder makes one layer object per SceneManager.SceneType name (except "MAX") and hands them to SceneManager as arrayLayer. Then it fills in main game, tutorial and school series. Nothing fills CHALLENGE_SELECT or CHALLENGE. The new Challenge class builds the stage data under the managers root and fills both layers, so I call Challenge.Build(layers, root) next to the other layer builders. It needs the whole layers array, because it touches two of them.

The challenge screens leave behind scrolled pages, spawned stages and result objects. Resetting each one by hand would be fragile. SceneManager now takes arrayReloadScene, keeps an untouched copy of each listed layer at start, and rebuilds that layer from the copy each time the scene is entered. So I pass CHALLENGE_SELECT and CHALLENGE there. A check should confirm that a second entry shows a clean layer and that other scenes are still reused.